In SafariMainLoop, the code that recenters a zebra or wildebeast when it goes off on its own declares throwaway integer locals, tempX and tempZ, each marked "Init at zero". Their only job is to carry the literal 0 into a Vector3 component. This is noise that makes a simple reset harder to read. The code should state the zero directly, with the same behaviour.

When ZebraOnOwn[iA] or WildebeastOnOwn[iA] is set to true, the code reads the animal's localPosition into a Vector3 copy. It sets x to tempX, writes the copy back, then repeats the steps for z using tempZ. Both locals are ints set to 0 and used once. The comment already says the aim is to clear local x and z and keep y, so (4, 1, -7) becomes (0, 1, 0). The int-to-float conversion gives 0f either way. Putting the literal 0 into tempvec.x and tempvec2.z removes the indirection and changes nothing observable. It also drops a trap: tempX and tempZ appear in two branches and look like tunable values.

I could also merge the two copy-edit-write passes into one Vector3 that zeroes x and z together. That would be tidier, but it is a larger structural change. The existing comment describes the two-step form, so I keep this edit to removing the locals and leave the rest as it is. The "can't assign localPosition.x directly" comment still applies and stays. A test only needs to confirm that both species end with x and z at zero and y unchanged.